Our embedded firewall interop types describe rule direction but cannot express which network profiles a rule applies to or which IP protocol it matches. Code that creates firewall rules needs to set the domain, private and public profiles and pick TCP, UDP or any protocol, using real type-library values.

Right now the NetFwTypeLib namespace ends with the rule-direction enum (NET_FW_RULE_DIR_OUT, NET_FW_RULE_DIR_MAX). The types are embedded through TypeIdentifier attributes, so only the pieces the code actually touches exist locally. Setting a rule's Profiles or Protocol would currently need bare integers. I'd rather add two enums matching the type library. Each gets a TypeIdentifier carrying the same library GUID, 58fbcf7c-e7a9-467c-80b3-fc65e8fcca08, and the full type-library names, NET_FW_PROFILE_TYPE2_ and NET_FW_IP_PROTOCOL_. That way the type equivalence lines up with the COM library. Hard-coded numbers at each call site would be easier to get wrong.

The values need care. The profiles are bit flags: domain 1, private 2, public 4. ALL is int.MaxValue, not 7. For protocol, TCP is 6 and UDP is 17, the IANA numbers, and ANY is 256. The code that sets these on rules probably also changes and still needs a look. A test should check these numeric values and that rules built with them show the expected profile and protocol.